PullPointSubscriptionClient.UnsubscribeAsync sends the OASIS PausableSubscriptionManager Unsubscribe action instead of the standard SubscriptionManager one. It should send the same action as SubscriptionManagerClient.UnsubscribeAsync, so that devices that expect the standard action accept it and pull-point subscriptions are ended properly.

Right now UnsubscribeAsync on PullPointSubscriptionClient calls InvokeAsync with the action ".../bw-2/PausableSubscriptionManager/UnsubscribeRequest". It uses the b-2 namespace and the "Unsubscribe" element. The comment defends that choice, but SubscriptionManagerClient already sends ".../bw-2/SubscriptionManager/UnsubscribeRequest" for the same request. The pull-point port should match it. I'll change only the action string and reword the comment so it still explains why this one operation uses an OASIS action while the rest of the port uses ONVIF ones. The namespace and element name stay as they are.

The action-string test already checks the SubscriptionManagerClient actions. I'll add a check that the PullPointSubscriptionClient Unsubscribe action equals that same SubscriptionManager URI. While editing that test I'll also tie the DeviceIO GetSerialPortConfiguration action to its SoapActions constant. That constant currently ends in "GetSerialPortConfigurations", which is wrong, so it gets fixed to the singular form as part of this.